The two Ed448 Niels table lookups, one for twisted projective Niels points and one for twisted Niels points with an input offset, branch on the requested index and read only the selected entry. Their names and callers imply selection that behaves the same whatever index is asked for. The wanted outcome is that both lookups touch every entry and make no branch or memory-access choice that depends on the index. They should still return the entry at the index, and still return the zero element for an out-of-range index instead of throwing.

Right now both lookups test `idx < nin`. If it holds, they copy `InP[idx]` (or `InP[inidx + idx]`) into `OutP`. Otherwise they write the zero element. Which entry gets read, and whether a copy happens at all, follows directly from `idx`. The first function even carries a comment admitting this despite its name. So the work done, and the memory touched, varies with the index, which is exactly what these lookups are meant to avoid.

My plan is to zero `OutP` first and then walk every position from 0 to `nin - 1`. At each position I copy the entry into a local `tmp` and conditionally swap each field element into `OutP` under a mask that is 1 only when `pos == idx`. I compute the mask without a comparison branch. I widen `(uint)(pos ^ idx)` to ulong, subtract one, and shift right by 63. An equal pair wraps to all ones and gives 1. Any nonzero 32-bit value stays below 2^63 and gives 0. I swap through `tmp` instead of directly against the table so the caller's array is never modified. The swapped-out value in `tmp` is just discarded. I still need to confirm that `FE448_CondSwap` expects a 0/1 mask and not an all-ones word. The projective variant swaps A, B, C of `N` plus `Z`. The plain variant swaps A, B, C.

For edge cases: an `idx` of `nin` or more never matches a position, and neither does a negative `idx` once cast to uint, so the result stays zero. That matches the old behaviour for an `idx` of `nin` or more, but a negative `idx` used to pass the `idx < nin` test and index the table directly. The real contract change is in the offset variant. It now reads `InP[inidx]` through `InP[inidx + nin - 1]` on every call, whereas before it read only the one selected slot. Callers probably already size their tables to a full window, but I need to check each call site so that no array is shorter than `inidx + nin`.

Tests should check, for several `nin` values and offsets, that every `idx` in range returns exactly the stored entry. They should also check that `idx == nin`, larger values and negatives all return the zero element, and that the input table is unchanged afterwards. Full scalar multiplications that use these lookups should give the same results as before.